Starting a tutorial wrongly reports that the player has already reached the tutorial's exit room. The exit-room flag should start out false and become true only when the player actually enters the exit room. Otherwise anything listening to tutorial state sees the tutorial as finished from the start.

Right now the TutorialStateData constructor copies _bInTutorial into both m_bInTutorial and m_bReachedExitRoom. So when a tutorial starts with the flag true, the state also says the exit room is reached. Its doc comment even states this: starting in the tutorial marks the exit room as reached. Any subscriber to the tutorial-state event probably gets a true exit-room value before the player has gone anywhere. Reaching the exit room is meant to be signalled by OnTutorialExitRoomEntered, so the constructor should always set m_bReachedExitRoom to false. That handler can then produce a state where it is true.

I would rather fix the constructor than patch each caller, because any code that builds the struct from the bool alone hits the same problem. I also need to replace the doc comment so it no longer describes the old coupling. OnTutorialExitRoomEntered probably builds its state without relying on this constructor path. I should check that it still sets the flag to true, since after this change the constructor never does. The tests should pin down three things. The state-changed event reports false and then the exit-room event reports true. Entering the tutorial when the game state already says in-tutorial still reports false. God mode is cleared at the exit room.